Renaming a section or a ditch updates several tables one after another with nothing tying them together. If one update fails partway, some tables carry the new number and others the old one, and the data no longer lines up. Some connections are also left open: when reading a section's lining velocity fails, and when deleting a ditch is refused because it still has sections. Renames should either fully succeed or leave every table unchanged, and every path, including error and early-return paths, should close its database connection so the file is not left held open.

Right now `updateSectionNumber` runs three separate UPDATE commands, against DITCH_SECTION, SECTION_LINING and one more table, each committing on its own. `updateDitchNumber` does the same with four commands, starting with DITCH. The existing comments already admit the problem: an exception after the first ExecuteNonQuery leaves the number renamed in some tables and not in others. The catch blocks only show a message box, so nothing reverts what already ran, and the connection they opened stays open.

The fix for the split renames is to make each rename one unit of work. I'll call `BeginTransaction` on `myConnection` right after `Open`, run the existing commands unchanged, and call `Commit` after the last `ExecuteNonQuery` and before `Close`. I'm not passing the transaction to each `SQLiteCommand`. As far as I know, System.Data.SQLite enlists commands on that connection automatically, but that is worth confirming. For the failure path I won't call `Rollback` explicitly. The transaction variable lives inside the try block, and closing a connection with an uncommitted transaction should roll it back. So the catch only needs to close the connection. Hoisting the transaction out of the try just to call `Rollback` would add noise without changing the outcome.

To close in the catch, the catch has to see the connection. C#'s definite-assignment rule rejects reading an unassigned local there. So `myConnection` gets initialised to null in `updateSectionNumber`, `updateDitchNumber` and the lining velocity reader, and the catch guards with a null check. I considered switching these methods to `using` blocks or a finally. That would be tidier, but the rest of the file closes connections by hand inside try/catch. Keeping to that pattern keeps the change small and consistent.

The velocity reader (the method holding `preVelocity`) returns 0 from its catch without closing anything. Adding the guarded `Close` there fixes the leak. The rest of that method's behaviour stays as it is. The ditch delete path has a similar early exit: when section records still exist it warns the user and returns -1 without closing. Adding `myConnection.Close()` before that return fixes it. In that method the connection is already open at that point, so no null guard is needed.

Some edge cases need care. If the `SQLiteConnection` constructor throws, `myConnection` stays null and the guard skips `Close`. If `Open` throws, the object exists but isn't open, and calling `Close` on it should be harmless. If `BeginTransaction` itself fails, nothing has been written yet. If `Commit` fails, closing should still discard the pending changes. The catch message "Cannot open connection ! " stays as it is, even though it now also covers rollbacks.

A test for `updateSectionNumber` should force a later update to fail after the first one succeeds. It should then check that DITCH_SECTION still has the old section number and that no other table changed. A matching test for `updateDitchNumber` should confirm that DITCH keeps the old number when a later update throws. A successful rename should change all the tables together. For the connection fixes, the test should hit the velocity error path and the refused ditch delete (which must still return -1). Afterwards it should confirm the database file isn't held open, for example by opening it exclusively or deleting it.